The hub settings service no longer builds against the current domain abstractions. The settings keys it asks the hub for now go by new names, and the serializer-setting enumerations are no longer reachable the way this file imports them. Until it compiles again, nothing that reads default measurement geometry, the RGB illuminant/observer, the closed-assignment collection, the shade and recipe SKU maps, or the physical-or-predicted mode can run. The service must go on reading exactly the same hub settings as before, with no change in behaviour, so callers see no difference.

Today every public getter in HubSettingsService goes through GetSettingsDtoAsync with a PosSettingsDtoEnum member and then parses settingDto.Value. The members it uses are MmdInitialSpectrometerMeasurementGeometryId, MmdRgbIlluminantObserverSet, AssignmentsClosedAssignmentCollectionOid, SysImeShadeSkuMap, SysImeRecipeSkuMap and LgiHubPhysicalOrPredictedMode. Those names no longer resolve, so the abstractions have probably settled on a new naming for the POS settings enum. The file also imports Selratia.Domain.Abstractions.Constants.SerializerSettingsEnumerations as a namespace, and that no longer works.

For the enum, I map each old member to its counterpart by meaning. Default spectrum condition becomes DefaultMeasurementGeometryId. RGB illuminant/observer becomes DefaultRgbIlluminantObserverId. The closed-assignment collection becomes ClosedAssignmentCollectionId. The shade and recipe maps become ShadeSkuPropertyTypeId and RecipeSkuPropertyTypeId. The hub mode becomes PhysicalOrPredictedMode. The parsing after each call stays as it is. The Guid parse of the closed collection, the empty-string fallback for both SKU maps, and the ignored TryParse in the mode getter are all outside this task. The comment about a missing value leaving enumValue at 0 still describes that code.

The real risk is on the wire, not at compile time. If PosSettingsDtoEnum is sent to the hub by name, or by a numeric value that moved during the rename, then swapping identifiers silently changes which setting comes back. I still need to look at how the enum is serialized into the request and confirm that each new member carries the same key or value as the one it replaces. The SKU maps deserve extra care. Their new names say "PropertyTypeId" where the old ones said "Map", but the methods still return the value as a map string. I need to check that this is the same setting under a new name and not a different setting.

SerializerSettingsEnumerations now appears to be a type that holds the nested serializer enums, not a namespace. I switch the import to a static using rather than qualifying every reference. Sibling services such as HubShadeService and BrandAndDesignService use these enums inside their SerializerSettings initializers, now under Selratia-prefixed names, and a single static import keeps those initializers short. The same one-line swap applies to every file that imported it. I also drop the using of Selratia.Domain.Interfaces.Services.Hub. It is probably unused here, or the namespace no longer exists. Either way I need to confirm that IHubSettingService still resolves through the remaining imports.

Other files need the same treatment, and those edits go beyond a simple rename. In HubShadeService, the extension call From() on the illuminant enum gives way to IlluminantObserverConverter.Map, and the measurement factory's Create takes two more arguments. In BrandAndDesignService, the Colibri-prefixed serializer enums and the image request DTO become Selratia-prefixed, and the folder-path cache key is constructed explicitly. Several files lose now-unused usings. None of that changes this file's logic, but the whole set has to build together.

A test should pin down the mapping between getters and settings keys. For each getter, a fake behind GetSettingsDtoAsync should record the requested enum member and return a canned value. That proves each getter asks for the right key and still parses the result as before. A missing closed-collection value should still fall back the way it does now, the same for a null SKU map and a non-integer mode value. Ideally a serialization test also checks that each new member produces the key string or number the hub expects.